Several controller problems need fixing and pinning with tests. After a registry form factor that maps to no output type, every later speaker change is ignored. The HPX and SS3D product-name checks are the wrong way round. Disposing a controller whose init failed throws. The tests should catch any return of these.

In the test where the endpoints key is deleted, `ApoInit` fails and the controller is simply abandoned. `Dispose` used to call `audioNotify.Dispose()` unconditionally and threw when `audioNotify` was null. That case is now guarded, so the test should dispose `ctrl` to prove it no longer throws. The headphone-mode test sets the product name to "RALMEDEX Studio Sound (Win 8.1)" for Headphone-X without SS3D. Now that `IsTechInstalledOnEndPoint` requires "RALMEDEX Headphone-X" or "RALMEDEX Audio" for HPX, that setup has to name Headphone-X instead.

The important regression is in `SpeakerTypeChangedInRegistry`. It set `IsDispatchSpeakerChangeExecuting` but never cleared it when no worker was started. Now it clears the flag in that branch. Before the existing step that sets form factor 1 and expects a notice, I set form factor 10, which the test treats as mapping to no output type. Then I wait a second so the notification is handled. If the flag were stuck, the later form-factor-1 change would never produce its notice, so the existing assertion after it pins the fix.